Filtering the payment-method list (the fklist operation) by coupon type does not work. The YHQLX filter is compared against the coupon ID column, so picking a coupon type returns nothing, or returns methods whose coupon ID happens to equal the type code. The filter should match each method's stored coupon type, so users can narrow payment methods by the kind of coupon they are linked to.

In the DAL that builds the fklist query, a non-empty fkinfo.YHQLX adds a condition on f.yhqid, not f.yhqlx. The parameter is named and presented as a coupon type, but it is matched against the coupon ID. The existing test only passed because it sent a coupon ID ("600401") as YHQLX, which hid the mix-up. The fix is to compare against f.yhqlx and keep the same Escape call. I considered reading the value as an ID on purpose, but the name and the request field both say type. Anyone who relied on passing an ID through YHQLX will now get no match, which I think is the correct result.

The test needs to follow. The saved coupon payment method should carry YHQLX "2", and the list call should filter by YHQLX "2". Other test data may share that type, so I also pass NAME "60040" to keep the result to our own rows. The test should show that this combined filter returns exactly one row, with YHQMC "满减券600401". It should also show that NAME alone still returns two rows, so it is clear the type filter is what drops the other one.